Several property getters and the calculation routine in the shell-and-tube baffle code use local variable names that are wrong or carry no meaning. A local holding the tube-to-baffle clearance is called "baffle to baffle", and elsewhere there are names like num1, num2, num3, num, vs and fs. Anyone reviewing the TEMA/API 660 thickness logic or the clearance rule has to decode what each value is. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same results, same null handling, same public members.

The getters that build the tube hole, seal rod hole and tie rod hole diameters all read TubeToBaffleClearance into a local named baffleToBaffleClearance. That name is simply wrong. The value is the gap between a tube or rod and its baffle hole, not anything between two baffles. A reader who trusts the name could think a different clearance is being added. Each getter adds the clearance to an outside diameter. The tube one always has TubeOD as a plain double. The rod ones lift through nullable SealRods or TieRods. When any input is missing they return an empty double?. I want the local called tubeToBaffleClearance in all three so it matches the property it mirrors.

The else branch of the front-spacing getter uses vs and fs for RequiredFrontBaffleSpaceForVibrationSupport and BaffleStart. Spelling these out as frontVibrationSupportSpace and baffleStart costs nothing and makes the sum plain to read. The volume getter divides WeightFinishedSingle by the material density through a local called num, which becomes density.

The thickness and clearance routine is where the meaningless names hurt most. num1 is the TEMA minimum thickness and num2 the API 660 minimum, and ThicknessCalc takes the larger of the two. Naming them temaMinThickness and api660MinThickness makes the comment above them match the code at a glance. num3 is the 36.0 central-spacing limit below which the tighter 1/64 clearance can apply, so tightClearanceSpacingLimit says what it is for.

I considered making that limit, or the 0.03125 and 0.015625 clearances, into class-level constants. I am keeping the edits to local renames instead. That keeps every public surface untouched and avoids a broader refactor the task does not ask for. I am also keeping the generated-looking shapes as they are: HasValue with GetValueOrDefault, the non-short-circuit & between two HasValue checks, and new double?() against default(double?). Rewriting them with lifted operators would look cleaner, but it would turn a pure rename into something a reviewer has to reason about.

The subtle edge is in the clearance condition. It is !(centralSpacing < limit) || TubeOD > 1.25. With a null CentralSpacing the lifted comparison is false, so the negation is true and the 1/32 clearance is chosen, as the existing comment says. Renaming the double to tightClearanceSpacingLimit must not change that comparison or its operand order, and it does not. Also, each new name must not shadow a member that is used elsewhere in the same getter. BaffleStart is a property, but the local baffleStart differs in case, so C# resolves it fine.

Since these are locals, nothing outside the file needs to change. I should still check that no other part of this file's routine reuses the old names further down, such as another num inside the calc method. A test should pin down the behaviour the renames pass through. TubeToBaffleClearance should be 0.015625 for a known spacing under 36 with TubeOD at or below 1.25. It should be 0.03125 when the spacing is null, at or above 36, or when TubeOD exceeds 1.25. ThicknessCalc should equal the larger of the TEMA and API 660 minimums. The rod hole diameters should come back null when the rods are absent.